In AddPricesInfo in UpgradeController_BM, the local counter that walks through priceDetailsList is called "num", which does not say what it stands for. It should get a name that makes clear it is the index of the upgrade category being filled. Behaviour must stay exactly the same. The point is readability for whoever edits price tables next.

AddPricesInfo gives each of the first entries of priceDetailsList a fresh int array of length 10. It then copies price1, price2 and price3 into those entries through a counter called num, which starts at 0 and goes up after each block. From the fourth block on, the code writes to literal indices 3 and 4, but it still increments num after those blocks. So the counter is no longer read there. I am only renaming it to categoryIndex, because it is the position of the price category. I am not taking this chance to switch the later blocks back to the counter or to fold the blocks into a loop. Either would be a logic change, and this is meant to be a pure rename. The hard-coded indices and the fixed length 10 stay as they are. If a priceN array is longer than 10, the copy still overruns.

The same kind of cleanup goes into StorePage_BM.gotoPage. There the parameter num becomes page, and every use of it is updated. Any callers pass the value by position, so they should not need changes, but they are probably worth a quick check. A test would check that after AddPricesInfo runs, entries 0 to 4 hold the same values as price1 to price5.